Saving a station through the normal single-station edit and saving it through the batch "setUp" edit path may leave different values in its 是否停用 (disabled) column. Both paths should store the same status, so whichever path last touched a station does not change whether it appears disabled.

Scada_EditStation has two modes. With an empty type it does a full edit that carries name, number and coordinates. With type=setUp it does a batch-style update, where most fields come through blank. The concern is the Station table's 是否停用 column. I suspect one of the two branches writes it differently from the other, for example a default or a null instead of the value the other branch stores. I can't confirm which branch is wrong until I read the handler, so I'll pin the behaviour with a test first.

The test creates a type and a station using the existing AddType and AddStation helpers. It runs a plain edit and reads 是否停用 back through WorkflowData.Scalar, then runs the setUp edit with blank fields and asserts the column is unchanged. That checks the two paths agree rather than fixing a particular value, which suits the goal of consistency. It ends with Scada_DeleteStation to remove the station. If the assertion fails, the setUp branch of the handler needs fixing to match.